Several grids in the fiduciary return screens carry wrong column headings. On IT-205 General Information, the grantor list labels its second column "Name" when it actually holds the grantor's number. On IT-205-A page 1, the Schedule 3 grid is headed "Identifying number" and "Amount" even though those columns show the short-term and long-term gains. The Schedule 3 Edit button also sits at a fixed spot where it can overlap other controls, and the beneficiary entry fields that Edit reveals are not kept together in their box. The headings should match the data, Edit should be clear of other controls, and Edit should show the beneficiary's entries in their group. Preparers rely on these labels, and some of these controls are currently hidden or mislabelled.

The grids get their headings from SYRONOFunction.GridColumns, which takes the grid and then the header texts in column order. For the grantor grid dgvSchCLiG the list is "SchCGID", "Name", "Identifying number". The second column holds the grantor's number, though, so "Name" is simply the wrong word. It should read "Number". For dgvNYSchdeule3 the headers are "ID", "Beneficiary", "Identifying number", "Amount", but the data behind the last two columns is ny_sch3_short_term_prop and ny_sch3_long_term_prop. They should read "Short-term gain" and "Long-term gain". Fixing the text at the call site is the least intrusive approach. Remapping columns in the data binding would be a bigger change, and the data itself is correct.

The Schedule 3 Edit button, cmdSubEdit, is placed at a hard-coded Point(500, 600). I want it anchored to the grid instead: at dgvNYSchdeule3.Right + 15, level with dgvNYSchdeule3.Top. That way it follows the grid if the layout moves, and it sits to the right of the list, which matches the convention the existing test checks with its Beside helper. The beneficiary controls (pnlSchK1ForState, txtDividendsAmount, txtBenificName, txtOtherIncome, txtLongTermGains, txtShorttermgain, txtNySch3OthDedSou) need to belong to gbxNYSchedule. Otherwise showing that group on Edit does not reveal them. ZentaNexScreenLayout.Lay appears to accept a CLAIM directive that takes a regex of control names, so I'll add one for gbxNYSchedule rather than reparenting controls by hand in the designer code.

Tests should pin the user-visible outcome, not the implementation. I'll add an OpenSample helper. It copies NY1041SAMPLE.xml under a fresh GUID name, so tests don't mutate the shared sample. It then calls Program.SetGlobals, applies a setup query through XMLFormConnect.XMLQuery, creates the MINOLIX window and navigates to a tree node by tag. A second helper, HeadedRow, joins each visible column's header with the first row's value. Asserting on that one string checks the headings and the data alignment together, and it naturally skips the hidden ID columns.

For the grantor test I set grantor_trust_ind to '1' so the list is active. The Add button opens frmNYCommMultipleEntrys modally, so PerformClick blocks. A WinForms Timer polls for the visible dialog, fills txtNy205IniIdNum with "123456789" and clicks Save. I stop the timer once it finds the form, and again after Add returns, in case the dialog never appeared. The expected row is "Number 1, Identifying number 123456789". One thing still needs a look: whether the Number column is filled automatically with 1 for the first grantor.

For Schedule 3 I insert a row for beneficiary ANN with 100 and 200. The expected display is "Beneficiary ANN, Short-term gain $100.00, Long-term gain $200.00", which assumes the currency formatting the grid applies. I also assert that no other visible sibling's Bounds intersect cmdSubEdit's. Then I select the row, click Edit, and check that txtBenificName's parent is gbxNYSchedule, that it is visible, and that it holds ANN. Both tests dispose the form afterward.

The existing share test on SELVIRIA04CP should also assert that the column holding "131111111" in the first row is headed "Identifying number". I'll capture dgvNYShare in a local so the assertion and the row selection use the same grid. Other screens calling GridColumns may have the same kind of mislabel and probably deserve a pass, but that is beyond this fix.